Calling Block with a bullet on a red emerald umbrella from mod code does not clearly reach the red umbrella's own native blocking logic. The red class has no Block of its own on the managed side, so the call probably resolves to the parent emerald umbrella's binding. Block on a red umbrella should run the red umbrella's own native behaviour. Mods that hook the parent's Block should still see the red umbrella blocking.

RedEmeraldUmbrella is a thin wrapper today. It has a static constructor that resolves its native class and a pointer constructor, and nothing else, so any Block call resolves to whatever EmeraldUmbrella exposes. How that parent wrapper dispatches still needs a look. If it invokes a fixed method pointer instead of resolving the virtual slot, the red subclass's native override is skipped. I will resolve the native "Block" method taking a Bullet in the static constructor, with GetIl2CppMethod by name and signature, the way the other newly bound methods in this batch are done. I will then override Block. The override resolves the actual slot through il2cpp_object_get_virtual_method on the instance, invokes it with the marshalled bullet pointer, and raises any native exception.

I also want patches placed on the base Block to fire for red umbrellas, so the override calls base.Block first. The risk is that the native red override probably calls its base natively as well. If base.Block's wrapper also runs the native parent method, the parent logic could run twice per call. I need to check that before settling on this order, and a test should count how often the parent's native block effect happens for a single red-umbrella Block. A test should also check that a null bullet passes through as a zero pointer and that native exceptions surface.